The monitor has to build and run on .NET Framework 4.8, but the code still relies on things that only exist in .NET 6 and later, so the net48 build fails. It should compile for net48 and start the same way it does today: same visual styles and text rendering, and the same network-rate rule that gives no rates for a non-finite clock value.

Two things block net48 in this file. `NetworkRates` uses `double.IsFinite(now)` in its `comparable` test, and that method does not exist in the .NET Framework. `Program` probably calls `ApplicationConfiguration.Initialize()`, which the Windows Forms SDK only generates for .NET 6 and later. I replace the finite check with `!double.IsNaN(now) && !double.IsInfinity(now)`. `IsInfinity` covers both signs, so NaN, +∞ and −∞ still make `comparable` false, and the rates and `IntervalSeconds` stay null as before. I keep the call site instead of inlining startup code into `Main`. I add a small internal static `ApplicationConfiguration` class whose `Initialize` calls `Application.EnableVisualStyles()` and `SetCompatibleTextRenderingDefault(false)`. The same call then works on every target. Any high-DPI setting still needs a separate look, probably in the manifest.

The same problem appears elsewhere and has to be fixed in the same pass. `ReadingRules.Normalize` gets the same NaN/infinity rewrite. The speed test drops `SocketsHttpHandler` for `HttpClientHandler`. Other .NET Core-only calls, such as the token overload of `ReadAsStreamAsync` and `await using`, still need checking. Tests should pin down that `NetworkRates` gives null rates for NaN and for both infinities in `now`, and still gives rates for a normal interval between 0.1 and 10 s. `Normalize` should return null for NaN and both infinities.